The employee record has nowhere to keep the worker's eSocial qualification, so HR cannot record or review it. I want an eSocial qualification field on the employee form. It should be saved with the employee, and when the record is reopened it should show the saved value. Employees with no value yet should show PENDENTE.

When a funcionario row loads into the form, the loader fills the combos with SelecionarComboPorTexto. Estado civil and tipo de contrato load this way, and the cargo text is set directly. There is no qualificacao_esocial column in funcionarios. The plan is to add it as a nullable VARCHAR(30) through DatabaseMigrationService.GarantirColuna during startup. The save command needs a @qualificacao_esocial parameter that defaults to PENDENTE through TextoCombo. The load path needs a matching line for cbQualificacaoEsocial. I use SelecionarComboPorTexto and not the tag helper because the value is stored as the visible text, the same way tipo_contrato is.

Existing rows get NULL from the new column. So I map blank or whitespace to PENDENTE before the combo is selected, and the combo never comes up empty. Matching ignores case. A stored value that matches no item leaves nothing selected and puts the raw text in the combo. The combo still has to be added to the XAML. The SQL statements also need a look, so they read and write the column. A test should pin down that a NULL row loads as PENDENTE and that a saved choice loads back as the same item.